Replacing a toolbar with another one through Replace takes the name, but the toolbar's items end up empty instead of holding copies of the source's items. The same gap exists for tool panels and pop menus. Replace should leave the target with copies of the source's items so the replaced element is complete. Also, the blank-name error should report which parameter was bad.

Today the toolbar's Replace sets Name from the source and then clears ToolbarItems, and that is the end of it. So a replaced toolbar is left empty. The callers that clone a container on a conflict probably relied on re-adding the items themselves afterward, but calling Replace directly loses them. I'll have Replace clone each of the source's ToolbarItems into its own collection right after clearing, via ToolbarItems.Clone(item, null). Doing it inside Replace, rather than in every caller, keeps direct callers correct too.

Once Replace copies the items, the clone paths that run Replace on a conflict must skip their own item loop. Otherwise every item gets added twice. Tool panels and pop menus get the same fix. While I'm in the Name setter, ArgumentOutOfRangeException currently receives the message as its paramName. It should receive "Name" and then the message. Tests should check that items and row-break flags are copied in order, and that the source keeps its items.